In TavernPanel's Open coroutine, the local that holds NGUIAtlasManager.Instance is named `_dummy`. That name suggests a throwaway, yet the variable is used to start both loading coroutines. Give it a name that says what it is, so readers don't think it's unused, and keep behaviour the same.

Open grabs NGUIAtlasManager.Instance and TextureResourceManager.Instance into locals. It starts LoadAtlas through the atlas manager's StartCoroutine, then starts the TextureResourceManager's LoadTexture coroutine on the same atlas manager, yields a frame, and calls tavern.Open_p(). The atlas manager local is named `_dummy`. That reads as a placeholder kept only to force the singleton into existence, when it actually hosts both coroutines. I'll rename it to `_atlasManager`, matching `_trm` for the texture manager.

I could also fold the inline NGUIAtlasManager.Instance argument into the local, or run LoadTexture on `_trm` itself. Either would touch more than naming, though, and switching the coroutine host could change lifetime behaviour. So I'm doing a pure rename. Nothing outside this method refers to the local, so nothing else changes. A test only needs to confirm the panel still opens after both assets load.